When an upstream call in the issues controller fails and its result carries no messages (Metadata or Messages is null), the error-response path can throw an ArgumentNullException while building the error text. The user gets a server error instead of the JSON error reply. The failure should instead come back as the usual JSON error response, with empty content when there are no error messages.

In three failure branches of IssuesController, the error text is built by calling string.Join with "<br/>" on the error-level messages from the result's Metadata.Messages. The null-conditional chain gives null whenever Metadata or Messages is null. The trailing null-forgiving operator only quiets the compiler, so string.Join receives a null sequence and throws ArgumentNullException. One comment already says the call "is handed null", which confirms that this case is real. As a result, a failed response with no metadata becomes an unhandled exception instead of the JSON object with error = true.

The smallest fix is to fall back to an empty sequence with `?? Enumerable.Empty<string>()`. string.Join then returns an empty string, and the rest of each branch stays as it is. I could pull the three copies into a helper, but they are one-liners that differ only in the result variable's name, and keeping the edit local means it only touches the null case. I'll update the comment to match. Messages with null Message values are already handled by string.Join, which treats them as empty strings. A test should stub a failing result with null Metadata, and separately one with null Messages. It should check that each action returns JSON with error true and empty content, and that error-level messages are still joined with "<br/>".